The test helper that spawns a level and waits for the first live enemy of a type has a frame-stepping wait, and the Type9 wave test repeats it by hand with a hard-coded 0.0167-second step instead of the engine's frame time. The two copies can drift apart. Both should wait for a live component the same way, each with its own frame bound.

Today the helper that sets GC.mang and skips waves ends with a loop. For up to 600 iterations it calls Commands.Wait(EngineHost.FrameTime) and checks Live<T>().FirstOrDefault() until it finds one. The Level 3 Type9 test has its own version of this loop. It runs up to 3600 iterations through Play.Do("wait 0.0167"), then calls Assert.NotNull. The literal only approximates a frame, so the test doesn't step the way the helper does. I'll move the wait and the check that follows it into a generic FirstLive<T>(int frames), constrained to Component. The existing helper will return FirstLive<T>(600) and the Type9 test will call FirstLive<Type9>(3600).

The bound has to be a parameter because the two callers need very different frame budgets, and I shouldn't make the shorter one wait longer. After the loop, the helper's tail probably asserts the result isn't null before returning it. I need to confirm that, because the Type9 test will drop its own Assert.NotNull and rely on that check. The test then ignores the returned instance and reads GC.groupenemy[0], so it only needs the wave to be live. A run of the Type9 test should still find the wave within its 3600-frame bound.